When an Endless run ends while an environment event is already queued to appear in the next section, that pending event carries over. The next run then shows the event (or end) section where the normal loop section should be. A fresh run should always begin with the normal loop sections, with no leftover events.

The enviro reset path clears loopIndex, eventIndex and exitSet before it sets up the sections. The flags that tell the enviro to swap an event section or end section in as the next section are not cleared, so showEventSection and showEndSection survive a StopGame. If CheckForEvent has set one of them just before the stop, the next run's first upcoming section becomes the event section. I will reset both flags to false next to the other per-run state. Resetting them here, rather than on the stop path, means every start is covered no matter how the previous run ended.

The test lives in the existing RunTests scenario. I force every roll to bring an event by setting eventWeight[0] to 0. I start Endless mode and call CheckForEvent(60) so an event is pending. Then I stop and restart, and halt the LevelM so that new spawns do not interfere. Next I advance frames, killing enemies each time, until currentSection reaches the saved nextSection, with a cap of 600 frames. Finally I assert that the following section's type is SectionType.Loop.